The enumerator code in Oasys.Collections reads like generated output. GC calls sit at column zero and cast `this` to its own type, and there is a redundant object cast plus a stray blank line. Tidy this so it reads like hand-written C# and is easier to maintain, without changing behaviour.

Right now the Current getter, MoveNext and Dispose on Enumerator pass `((Enumerator)this)` to GC.KeepAlive and GC.SuppressFinalize. `this` already has type Enumerator inside the class, so the cast does nothing. Those statements and their `return e;` lines are also flush-left, out of line with the surrounding indentation. The non-generic IEnumerator.Current casts `this.Current` to object. That cast is implicit and can go. I plan to keep the calls themselves rather than delete them. Dropping the KeepAlive calls might shift finalization timing, since the class has a Dispose(bool) path and calls SuppressFinalize. That is a behavioural question I don't want to mix into a cleanup.

So the edit is cast removal plus re-indentation, and the trailing blank line in MoveNext goes away. One thing I should confirm is that Enumerator is a class and not a struct, because passing a struct would box a copy. Since the existing cast already produced the same expression type, the semantics match either way. Other files are probably getting the same tidy-up. The existing enumeration tests (Current, MoveNext past the end, Reset, Dispose) should still pass unchanged.